After I disconnect the USB Pro widget, the port object's connection state does not follow what happened: the connection check can still answer as if the widget were open. That state should match reality after each connect and disconnect, including repeated cycles, so the console never treats a closed widget as connected.

Right now connect returns True once finalConnection leaves FT_Status at FT_OK, but it never records that in COMMPortconn. disconnect calls disconnectDevice and returns True on FT_OK, meaning "closed", and it also leaves COMMPortconn alone. So the flag, which the connection check probably reads, drifts away from whether the handle is actually open. I'll set COMMPortconn to True after a successful connect, and in disconnect set it to Not FT_Status = FT_OK. That way a failed close keeps the flag True.

I'm choosing to return that flag from disconnect, which flips the meaning of its result: True now means the widget is still connected. I'll document that on the function. Every caller of disconnect still needs a look, because any that treated True as success must be inverted. The test should run connect and then disconnect twice. Each time it should check the device info, the close message going out, the "Not Connected" label, the hidden info list, and that checkCommPortCon returns False.